A weekly recurrence whose start date falls on a day that is not among its chosen week days still produces an occurrence on that start date. For example, a weekly work-days pattern starting on Sunday 4 January 2026 with a count of 3 puts its first occurrence on that Sunday. The first occurrence should be the first chosen day on or after the start, so the count covers only real occurrences. The documentation of the occurrence starts should say this.

In GetWeeklyStarts, the loop yields a date when `day == 0` or when the date is in a week that matches the interval and its day is in `days`. The `day == 0` shortcut makes the pattern's own start always come first, whatever its weekday, so a Sunday start with WorkDays gives a Sunday occurrence. It also uses up one of the OccurrenceCount slots. The fix is to drop that shortcut so only the week-and-day condition decides. When the start day is one of the chosen days, nothing changes: at day 0 the week index `((int)start.DayOfWeek + day) / 7` is 0, which passes any interval. When WeekDays is 0, `days` falls back to the start's own weekday, so that case also still yields the start. The weekly path is separate from the monthly and yearly ones, which keep starting on the pattern's start. So the doc comment on GetStarts needs rewording: occurrences run from the start on, and a weekly rule begins on its first chosen day on or after it.

For the test, RulesGiveTheirDatesAndNothingPastTheEnd currently takes the pattern start from the first expected date, so it cannot express a start that is not itself an occurrence. I'll add an optional `start` parameter that defaults to that first date. Then I'll add a case with a Sunday 260104 start, WorkDays, interval 1 and count 3. It should give exactly 260105 260106 260107, with no occurrence at index 3.